The server-side feature flags cannot yet control two upcoming behaviours: asking ground applications for all their remote services at once, and wrapping ground applications for several servers in multi-server vaults. Hosts need to keep both off by default and turn them on when ready.

Today the flags class is a plain static class, and inside it the nested server-flags class holds switches like us19720_AzureBlobStorageV12. Every flag is a static bool property that stays false until the host program sets it. I need two more such switches. F1942_EOT makes ground applications get asked for all their remote services, meaning repositories and external object types, in one request. F25539_GroundLinkForServiceFabricAndMultiServer lets GroundLink wrap ground applications for several servers. Following the existing pattern keeps the default off, so current behaviour does not change until a host opts in.

I am also marking FlaggedFeatures as partial, probably so other parts of the project can add flags to it. One consumer already moves from a namespace-style using to "using static CyviRel.Common.FlaggedFeatures", and any other reference that treats FlaggedFeatures as a namespace still needs a check. A test should confirm both new flags start out false and can be toggled.